Plotting a dfs0 item whose values are stored as doubles does not work. The time-series reader only handles float items, so a double item fails instead of showing its values. Double items should plot like float ones, with their values kept at full precision. Equidistant and non-equidistant time axes should also keep giving the same X values.

In CreatePlotData, each time step is read with iFile.ReadItemTimeStep(itemNo, ts), and the result is cast with "as IDfsItemData<float>". For an item stored as Double, that cast yields null, so reading the first value fails. I plan to read the step through the non-generic IDfsItemData and convert each value to double. That is smaller than branching on the item's data type with one typed cast per branch, and it covers both float and double items. I still need to check how the delete value is compared once values arrive as double. The float case uses (double)-1E-35f, and a double item carries -1E-35 as written.

The test writes a dfs0 with "DeleteValue|-1E-35", a calendar equidistant axis and an Instantaneous Double item holding 1.1 and 1.2. It asserts YValues equal exactly { 1.1, 1.2 }, which would catch any rounding through float. In the time-axis test I also want one assertion on an equidistant axis with unit 1402. It should give XValues { 0, 5400.0 }, the same as the non-equidistant case.